When the server sends "StreamFailed" while the client has no audio stream running, the exception from stopping audio escapes an async void handler and goes unobserved. The client should log this, ignore it, and keep receiving recognition results.

HandleStreamFailed is async void because the hub handler is an Action. It logs a warning and then awaits StopAudioAsync. If no stream exists, StopAudioAsync probably throws. Because the method is async void, nothing observes that exception. It goes to the synchronization context or the thread pool, where it can tear down the process or leave the connection's handler in a bad state. Making the handler return a Task would not help, since the registration still discards it. So the right place to deal with the failure is inside the handler: wrap the await in try/catch and log the message at Debug, because a stop with no stream is expected and harmless. I also update the doc comment so it says the exception is now caught and logged.

For the test, I extend the existing streaming test after the client reaches Disconnected. Through IHubContext<NlpHub>, I broadcast "StreamFailed" and then a "ReceiveRecognitionResult" carrying the text "after". The assertion is that final.Count reaches 1. That shows the client survived the stray failure and still handles later results.